Searching the inbound journal by device identifier alone, with every other criterion left empty, should return only that device's messages. It is not reliably doing so, which matters to anyone tracing what a particular handheld sent. The behaviour needs fixing and a regression test.

I start by reading how `FindMessages` on `SQLServerMessageQueue_Inbound` builds its filter when the first four criteria are null and only the device is given. My guess is that the device condition is applied only alongside one of the other criteria, or is dropped when they are empty. That would return every journalled message, or none, instead of one device's messages. I still need to confirm this in the query-building code and fix it there, not work around it in callers. The other null criteria must still mean "no restriction".

The test has to pin down a case with something to exclude. It uses a fresh database, upgrades the schema, and enqueues two messages with journalling, labelled `Zalronia_A` and `Zalronia_B`, from `DEVICE-A` and `DEVICE-B`. I read them back through a queue opened on `Zalronia_Inbound_Journal`. Searching with only `DEVICE-A` must give exactly one message labelled `Zalronia_A`. Asserting on a single result catches both over-matching and an empty result. The final `false` argument to `Enqueue_AndJournalMessage` is unclear to me, so I pass it the same for both messages.